The Orca device interface discovery class has accumulated clutter that makes it harder to read and review. The constructor casts to `IDeviceInterface` just to read `ConnectionPathID` in the OPM and microscope key selectors, and it builds a `List<HardwareID>` that is immediately thrown away. Some local names are misleading. The message stream is called a byte stream, and the cleanup loop calls every disposable device an OPM. I want this tidied so the code says what it does, as part of a wider readability pass. Discovery, device creation and disposal must behave exactly as they do now.

The constructor sets up `_opmHelper` and `_micHelper` with key selectors that cast each item to `IDeviceInterface` before reading `ConnectionPathID`. If `IOPMDeviceInterface` and `IMicroscopeDevInterface` already expose that property, which is probably the case through inheritance, the cast adds nothing and only makes the reader wonder whether it is needed. I still need to confirm that the property is reachable directly on both interfaces and is not an explicit implementation that only the cast can reach. The same constructor also has a bare `new List<HardwareID>();` statement whose result goes nowhere. It is dead code and can simply go.

The rest is naming. In the handler that reacts to a device host connecting, the stream taken from `_msgStreamDisco` is an `ISCFBinaryMsgStream`, yet the local is called `byteStream`. I'll call it `msgStream` so it matches its type and the discovery it comes from. In the teardown, the loop walks `_portNameToDeviceMap`, disposes every `IDisposable` in each device list, then clears the list. That covers microscopes as well as OPMs, so `opmDevInt` misdescribes the variable, and a neutral `disposable` fits. I'm deliberately not narrowing the loop to OPM types. The comment there explains that the devices own their message streams and must be disposed here to avoid a leak, so it has to keep catching everything disposable.

None of this should change runtime behaviour. The `FirstOrDefault` lookup by `ConnectionString`, the `IsOPMConnected` branch and the model string built from `DeviceType` all stay the same. Existing tests for discovery and shutdown should pass unchanged. If I add anything, it should check that every disposable device in the map, not only OPMs, is disposed and that the lists end up empty. It should also check that items are still keyed by their connection path.